Several UI tests click a button whose handler finishes by opening a page in a browser. Mono on the test machine has no browser, so each of these tests wraps the click in its own try/catch for Win32Exception. That boilerplate is repeated and easy to get subtly wrong. There is also no test for previewing a gallery with JPEG recompression turned off while one source image has been deleted. We want a single shared way to make such clicks, and coverage that shows small JPEGs are copied unchanged, large ones are resized, and the missing file is reported.

Right now the preview test, the help test and a helper elsewhere that saves and previews a gallery each wrap the button click in its own try/catch for System.ComponentModel.Win32Exception. The comments explain why: the handler writes the gallery files and then asks the OS to open index.html or the help page, and that last step fails here after the real work is done. I'll move this into the App helper class as a method next to Click, with the reason in its doc comment, and switch all three callers to it. Then the System.ComponentModel using in this file and in the helper's file can go. I'm keeping a separate method rather than changing Click, because other tests rely on Click letting exceptions through.

The new preview test needs that helper too. It deletes the settings file, starts the app, and then sets /settings/quality/@recompress to "False" in the settings XML. It builds a folder with two 40x30 JPEGs, small.jpg and gone.jpg, plus a 1200x900 big.jpg, saves a gallery from it, and then deletes gone.jpg before clicking btnPreview. The test should pin down four things. First, exactly one message, "Main image: gone.jpg is missing. Galley will be saved without it.", with the typo kept as the app shows it. Second, small.jpg in the gallery has the same bytes as the source, which proves it was copied rather than re-encoded. Third, big.jpg comes out 1024 wide. Fourth, photosindex.xml lists two photoinfo nodes, so the missing image is left out of the index.

One edge case: Image.FromFile keeps the file open. That is probably fine because nothing rewrites it afterwards, but it's worth watching if cleanup starts to fail. The test also rewrites the settings after App.Start, so I still need to check that the preview code reads recompress from the file at click time. If it doesn't, the setting has to be saved before the form loads.